The GST invoice form's existing-invoice features lack test coverage, and two of them are wrong. Editing and re-saving an invoice seems to reverse the old ledger postings using the line amount without tax, so party and tax balances drift after every edit. Invoice references (linking a return to its sale) are stored with the current and linked vouchers swapped, so a new invoice's links are never tied to it on save. The references window also reads them back the wrong way. Please fix both, and pin down editing, F9 delete, navigation, search, copy-from, save-as, returns against a sale, and references with tests.

The tests so far cover adding a sale and the validation around it. Nothing opens an existing invoice and changes it. The edit path is where money moves twice: the old voucher is undone and the new one posted. On edit, the reversal query groups tblVoucht by party and DrCr and sums t.Amount. The posted lines carry a net figure that includes tax, and I believe the reversal should undo what was posted. If it undoes only the pre-tax amount, the party is left carrying the tax from every earlier save. Summing t.NetAmount is the fix. I prefer it to recomputing tax at reversal time, because the rows already record what was posted, and the comment says the sums are taken before DeleteVoucher for exactly this reason.

The references table is worse. AddAgainstVoucher inserts the chosen voucher into InvoiceID/InvoiceType and the current one into the Agnst* columns. While adding, the current voucher's id is still 0. On save, the update sets AgnstInvoiceID = mInvID where InvoiceID = 0. But InvoiceID holds the chosen voucher's id, which is not 0, so that condition probably never matches a newly added link. The link stays orphaned. I could patch the update alone, but the column names clearly mean "this invoice" versus "the one it is against". Other readers of tblAgainstVoucherDet will expect that meaning. So I will make the insert store the current voucher in InvoiceID/InvoiceType and the chosen one in Agnst*. Then LoadAgainstVouchers can filter on InvoiceID/InvoiceType and join tblVouchM on AgnstInvoiceID to show the linked voucher's number. The save-time update should set InvoiceID where InvoiceID = 0 and InvoiceType matches. The cleanup that deletes unsaved references has to use the same InvoiceID = 0 / InvoiceType pair. Otherwise abandoning an add leaves stray rows behind. I will update the comments in all four places so they describe the real layout.

Existing rows written with the old orientation would read wrong after this. That still needs a look. I am not adding a migration here.

For tests, I first need a way to open an invoice. Typing the number into tbxInvoiceNo and firing Controlers_LostFocus is what loads it, so a small helper should do that. The edit test changes qty 3 to 2 and saves. It should check that there is still one tblVouchM row, that NetAmount is 13100, and what the balances of the affected accounts are. Those balances are what exposes the NetAmount reversal bug. TotalSale should come back to 2.000. For F9 there are three cases. With nothing open, it should say "Please Select the Invoice First". With TELRIBEX.LOCAL_USER_GROUP set to "USER", it should refuse with "Un-Suffcient Rights". With "MAN", it should confirm, empty tblVouchM and tblVouchT, zero the stock totals, and return the title to Addition.

Navigation should cover Ctrl+F6/F7 for first and last and F6/F7 for previous and next. Each step should confirm the unsaved-change dialog only, and no loading window should be left visible. Search through pnlSearchBill should filter by a partial party name, and a double-click should load the chosen invoice and hide the panel. Copy-from should bring over lines and IGST without a prompt and keep the next invoice number. Save-as should turn an opened invoice into a new one numbered 3.

Returns need two checks. The first is btnAgnstInv, which fills party, tbxAgainstInvNo and the hidden id and stores AgainstInvID. The second is the references window, which I can only drive with a timer because it is modal. That test should add a link to GS-1 and save. It then checks that the row reads InvoiceID 2 SRE against 1 SAL 1, reopens the return, and removes the link. This is the test that pins down the orientation fix end to end.